The filter editor no longer builds against the reworked view-model base, which now takes the model, a set-model flag and a parent at construction. The action-in-filter view model and its range construction need to fit that shape so the filter editor compiles and behaves as before.

Right now ActionInFilterViewModel declares no constructor of its own. That probably no longer works, because the base view model appears to expect a model, a setModel flag and a parent when it is constructed. The range helper also builds a RangeViewModel with four arguments, the last two both null, and that call probably no longer matches the RangeViewModel constructor. Other view models in the editors are being given constructors that take the model, a parent and a setModel flag, pass the model, false and the parent to base, and then call SetModel themselves if setModel is true. I'll pass setModel straight to base instead of calling SetModel myself as those constructors do.

I'll add a constructor that takes an ActionInFilter model, with setModel defaulting to true and parent defaulting to null, and forward them to base. That keeps existing call sites working if they only pass the model. For the range, I'll drop one null so the call matches the three-argument form. I'll keep defaultRange in the call so AddRangeParameters still compares against the same default. I'll keep the PropertyChanged hookup to UpdateIsDefaultIfRangeChanged as it is. A test should check two things. First, constructing with setModel true fills FilterActionType and the other properties from the model. Second, a range equal to its default is still reported as default.